This form-link handling code no longer builds against the 2014 tax engine that the rest of the application now uses. It still points at the old engine namespace and uses the old spellings for the severity and form-language values, so the file fails to compile. It should compile against the 2014 engine and behave exactly as before. The spouse-copy confirmations and "not supported on spouse return" notices must still appear, and the French and English help titles and messages must still be chosen correctly. Without this, the application cannot be built on the new engine.

Right now the file imports ZenleRex.TaxEngine and ZenleRex.TaxEngine.TaxDataRep. It refers to TaxEngineSeverity.Info and TaxEngineSeverity.Error, and to TaxFormLanguage.English and TaxFormLanguage.French. These show up in a few places: the spouse-copy branches for T776, T2124, T2042 and the FS12 copy-all prompt, the dependant-change error, and the ShowHelpMessage helpers, which choose French or English text from TaxApplication.taxFormLanguage. In the 2014 engine the enum members use upper-case names: INFO, ERROR, ENGLISH and FRENCH. The engine also lives under ZenleRex.TaxEngine2014, so none of these references resolve.

The sibling files being moved at the same time show that the older naming was not even consistent. One used TaxEngineSeverity.INFORMATION, another used ERROR_MSG and TaxFormLanguage.Eng, and this file used Info, Error, English and French. The underlying need is to point every caller at one engine vocabulary. The only question is which spelling each old value maps to, and here the mapping is one to one.

TaxDataRep needs care. In this file it was imported as if it were a namespace. Under TaxEngine2014 it is a type, so a plain using directive will not do. A `using static` import of ZenleRex.TaxEngine2014.TaxDataRep keeps its members available unqualified, which is probably how the rest of the file uses them. I still need to check that every TaxDataRep member this file touches exists on the new type with the same name and signature.

I could add old-style aliases to the 2014 enums, or wrap the engine in a small shim so this file keeps its old spelling. I'd rather not. That would keep the split naming alive in the engine, and the other migrated files already write the upper-case names directly. A namespace alias, like the `TaxEngine = ZenleRex.TaxEngine2014` alias one sibling uses, would not help here, because this file writes the enum types unqualified. So I change the using directives and rename the enum members in place, leaving all logic untouched.

The behaviour to keep is simple but easy to break by accident. The copy-all prompt still starts from the plain text for every language and swaps in the variant with the trailing fullwidth question mark only when the language is English. isFrench and each help-message helper still test strictly for French and fall through to English text otherwise. The three spouse-copy notices stay at info severity, and the dependant-change failure stays at error severity and still returns early. Each mapping has to land on the same meaning, INFO for Info and ERROR for Error, and not on some other member that happens to exist. Besides the names here, I should check that ERROR_TITLE, MSG_NOT_SUPPORTED_ON_SPOQUSE_RETURN, TaxApplication and the processor classes' CopyToSpouceReturn methods are all still reachable through the new imports.

The main check is that the project compiles against TaxEngine2014 with no leftover references to the old namespace. Beyond that, a test should fix the language switch. With taxFormLanguage set to FRENCH, the help helpers should pass the French title and message to the driver, and with ENGLISH they should pass the English ones. The FS12 prompt should carry the fullwidth question mark only for ENGLISH. A fake IFormLinkDriver would let a test confirm that the spouse-copy path calls ShowError with INFO severity, and that a missing dependant component produces the "Failed to signal dependant change" error with ERROR severity.